Every test base class catches the engine's error log on its own. Things, enemy and boss tests each redirect stderr and assert on it in their own way, and other suites may not check it at all. Some also fail to restore stderr afterwards. A script that throws inside a message, or an error log, should fail any engine test, in one consistent way. A test that feeds bad input on purpose should be able to let its expected error through. Separately, thing tests keep rebuilding solid ground and untagged crates by hand.

Today ThingsTest redirects Console.Error to its own StringWriter in its constructor. It hides EngineTest.Dispose with a `new` Dispose that restores stderr and asserts the log doesn't match "Error|Exception". EnemyTest and BossScene do the same job in different ways: an explicit IDisposable.Dispose checking "Exception:", and asserts after Run or Until. Because of the `new` hiding, the behaviour depends on which Dispose xUnit ends up calling. I move the capture into EngineTest itself. Its constructor redirects stderr, and its Dispose restores stderr and runs the single assertion. An ExpectedError field lets a test declare a deliberate error log, which must appear and is then removed from the log before the check. So ThingsTest drops its StringWriter, its saved stderr, its Dispose, the IDisposable in its base list and the Xunit using, and keeps only its difficulty and pause setup.

While I'm in the file, I add two helpers that tests keep hand-rolling. One is Ground(x, y, width): a BoxCollider2D on the Main layer, 1 unit tall, moved to the given position. The other is Crate(x, y): a Foe named "Crate" retagged "Untagged". The fish and shadow tests should switch to Ground. Tests should still fail when a message throws, and a test with ExpectedError set should fail if that error never gets logged.